The mail screens compare CMailTypeCfg.UIType against more than one enum (EMailUIType here, a nested CMailTypeCfg.UIType elsewhere), and neither is tied to the MAIL_UITYPE_ values in GameCommon.Mail.MailConst. The battle-detail screen's PvP and defend-with-cover handling should rest on one shared, documented set of UI-type names that agrees with the server's values, so every screen reads the same config value the same way.

In this screen, when mailTypeCfg.UIType is PvPPlayer or DefendInSelfLandHasCover, both the own and the enemy troop lists keep only troops whose playerID is not 0. Every other type keeps all troops. The later switch on the same two values activates mChildGroupTroopEnemy and picks the alliance troop. All of these comparisons cast EMailUIType members to int. The sibling mail-list item uses a different nested enum on CMailTypeCfg for Rank, Report and the like, so the same config field has two separate naming sources, and neither is anchored to MailConst. I am adding one UI-namespace enum and pointing every screen at it. Members that MailConst names plainly take their MAIL_UITYPE_ value. The rest have no values in the code, so they follow MailConst's last one, 18.

The behaviour here only changes if PvPPlayer and DefendInSelfLandHasCover take different integers in the new enum than they did before, so I still need to check what the configs actually carry. Any other EMailUIType or CMailTypeCfg.UIType users still need a look, and so does the mail-list item's move to MailConst box constants. A test should pin down that config rows with these two UI types drop playerID-0 troops and show the enemy group, and that other types keep every troop.